When Auto Restart is switched on and an Auto Receive run is active when the program closes, it should come back when the program starts again. The Auto Receive window should reopen and resume on its own, and both the trigger board and the recording board should be receiving. Unattended logging setups depend on this: a restart in the middle of a run should not silently end data collection. Stopping from the reopened Auto Receive window must still stop both boards. Once Auto Receive state survives a restart, the existing Auto Receive test must keep passing reliably.

Our automation tests drive the app through helpers. Start() simulates a fresh launch, and if the main page is already visible it tears the old one down first. Today the teardown only calls Close() on the main page and then cancels its Recive_BW workers. That is not what a real process exit does. A real exit ends every window, and the Auto Receive form would otherwise stay open across a simulated restart, so the test could not tell whether it was reopened or just left over.

In the helper, Start() therefore needs to close every form in Application.OpenForms. I take a snapshot with ToArray, because closing a form changes that collection while I walk it. I close in reverse order so the most recently opened windows, such as Auto Receive, go before the main page. The existing cancellation of the eight workers on the closed main page stays as it is.

The new test uses two boards. The trigger is on /dev/ttyUSB0 and sends "9"; the recorder is on /dev/ttyUSB1 and sends "7". I pick those ports on the main page and clear both TextVbcrlfBox fields. Then I open Auto Receive, choose "Arduino 1" as the condition project, check only project 2, call Save_Paths, turn on CheckBox_Auto_Restart and press start. I wait until Recive_BW(1) is busy, so a run is really in progress before the restart. Then I call Start() again. What has to hold afterwards is that the Auto Receive button reads "停止" within 10 seconds, and both main StartButtons read "停止". Pressing the reopened form's button must bring both back to "開始". At the end I call Unlock and clear the auto-restart checkbox so later tests do not start up in auto mode. The boards are unplugged in a Finally block so a failed assertion does not leave port stubs behind.

Because auto-receive settings now probably carry over between launches, the existing Auto Receive test can no longer assume a clean form. It expects "No Condition Project Selected !" on the first start click. That only holds if the project combo is explicitly set back to "select project" first, since a previous test may have left "Arduino 1" selected. Likewise, setting only CheckBox_Project2 to true is not enough. I set every one of CheckBox_Project1 through 8 so that exactly project 2 is checked. The new test does the same, which keeps the two tests independent of run order.

I considered only closing the Auto Receive form by name in Start(). Closing all open forms is closer to a process exit and will not miss other dialogs. The production side, which records that auto receive was running and starts it again on launch, still needs a careful look. In particular I need to check whether it keys off the same auto-restart setting, and what Unlock releases.

One edge case is the 10-second timeout. Reopening and restarting has to finish within it, including reopening the ports. Another is that the old Auto Receive form must really be gone, so the assertion reaches the fresh instance through My.MyProject.Forms.Auto_Receive rather than a captured reference.